On Mono, the screenshot and image views cannot load image files. Their paths are built with "\\" separators, and `GetImageFile` hands those paths straight to GDI+. Loading has to work on Mono as it does on Windows. The file must also stay free to be deleted or replaced while its copy is on screen.

Right now `GetImageFile` calls `Image.FromFile(imageFile)`. It then draws the result into a new `Bitmap` so the source can be disposed and the file unlocked. On Mono, `FromFile` passes the path to libgdiplus, which apparently does not translate the "\\" separators our callers build paths with, so the load fails. Mono's `System.IO.File` does map those separators. So I'll read the bytes with `File.ReadAllBytes`, wrap them in a `MemoryStream` and call `Image.FromStream`.

Normalising every path with `Path.Combine` would touch many callers, and screenshot paths are built in several places. Reading the whole file also means no handle stays open, so the old unlock reasoning still holds. `FromStream` needs its stream alive while the image is used. That is probably fine here, since we copy into a fresh bitmap right away, but it is worth checking.

The sibling `GetImageFile` copies need the same fix. The screenshot `bitmap.Save(path)` calls have the same path problem on the write side. They should write through `File.Create` with PNG as the stated format.

A test should load a screenshot from a backslash-built path under Mono. It should then check that the file can be deleted while the returned image is still in use.